After the namespace rename from Zenith to Renritia, controllers on the enumeration-table strategy no longer match their strategy check, so they fall through to the not-supported path. Ethernet connections should issue their request again, and the code should build against the current enum member names.

This block decides what to do by comparing ActiveController.Strategy.ToString() with the full type name "Zenith.DataLink.EnumnerationTableStrategy". The strategy class now lives under Renritia.DataLink, so its full name no longer matches that string. As the existing comment warns, every controller then goes to the not-supported message. The Ethernet branch also compares against ConnectionType.ETHERNET, and that member now has a different name: Ethernet. I update both references to the current names. The same literal strategy strings appear in the other UI files for AdvancedSettingsStrategy, ZenithSettingsStrategy and SummitSettingsStratergy, so they get the same treatment there. Other renamed enum members need matching fixes too, such as enum_OfflineDevice.USB, EnumSetupModes.ViewCopyIntelliset and the privilege names.

I keep the string comparison rather than switching to a type check. That keeps the fix small and matches how the rest of the code decides. The misspelled "Enumneration" part has to stay, because it must match the actual class name. Connection types other than Ethernet or USB still do nothing. A test should confirm that an enumeration-table controller connected over Ethernet reaches the CANSectionMapper request.